The generated native proxy classes, such as OType_ConfigToolFeature, are declared as ordinary classes. That means hand-written members cannot live in a separate source file that survives regeneration. The proxies should accept extra members from companion files without any edits to the generated output.

OType_ConfigToolFeature wraps a native object through swigCPtr and swigCMemOwnDerived. It derives from AConfigToolFeature and implements IDisposable and INativeTypeProxy. It is declared as a plain public class. Any helper a developer wants on it has to be written into the generated file, where the next regeneration overwrites it. The alternatives are extension methods or a subclass. Neither works well here: extension methods cannot reach the private handle, and the library itself constructs the proxies, so a subclass would never be instantiated.

Adding the partial modifier is the least invasive fix. The base type, interfaces and members stay exactly as they are, and companion files can add members in the same namespace. The same change is needed across the other proxy classes, for example OByteStream, OType_Shape_Point and OType_ConfigTool_TEXT, so the pattern is consistent. Some of those files also drop unused usings. A test should check that a companion partial declaration compiles against this class. It should also check that disposal and equality behave as before.